The EldaFen migration no longer builds against the shared payroll model that it now uses alongside Earnie. The statutory leave services still use the old statutory leave type names (such as Statutory_Maternity, BereavementLeave_Statutory and NeonatalCareLeave_Statutory) and the old Weekly pay frequency. Those names do not match the shared model. EldaFen should compile against that model and migrate leave exactly as it does now. Each leave must keep its correct type, its opening balance from the matching paid column, the weekly statutory pay basis, and the neonatal split-pay detection.

The leave code in this service works in a few steps. It reads each employee's statutory leave rows and sets the StatutoryLeaveType. It then switches on that type to choose which paid column fills OpeningBalance: SMPPaid for maternity, SAPPaid for adoption, SPPPaid for paternity and ASPPPaid for paternity adoption. Bereavement leave is given the bereavement type, an end date from AddWeeksOfAbsence, and OpeningBalance from SPBPPaidTP. Neonatal care leave is given the neonatal type and a tier. The neonatal step then filters StatutoryLeaves by that same type, with SncpPaymentTier above zero, to decide whether pay is split. Every one of these leaves is given StatutoryPayFrequency.Weekly.

The cause of the break is the target model. EldaFen is being moved onto the common model that Earnie uses. Elsewhere in the migration I am already switching to Earnie's DataExtensions, to the create/add arguments on Item, and to names such as PaymentMethod.Bacs and HoursNormallyWorked.LessThan16. In that model the leave types are Maternity, Adoption, Paternity, PaternityAdoption, Bereavement and NeonatalCare, and the weekly statutory pay basis is WeeksInPeriod. The old member names no longer resolve, so this file fails to compile until its references follow the new names.

I am only renaming the references where they are used. The other option would be to add an EldaFen-side alias or mapping layer for the old names, but that keeps two vocabularies for the same concept. The other services are already moving straight to the shared names, and an alias would hide any future drift between EldaFen and the model. For the leave type, the rename is one-to-one. For pay frequency I am reading WeeksInPeriod as the shared model's equivalent of the old Weekly, since it is the value that sits where Weekly did. I still need to check that it means the statutory weekly basis and not some other period calculation, because a wrong guess here would compile and still change pay.

The neonatal step has a real edge case. The type written in PopulateEmployeeNeonatalCareLeaveData and the type tested in the FindAll filter must be the same member. If only one of them changed, the code would not compile, because the other would still name a removed member. Both places have to use NeonatalCare. The switch that sets OpeningBalance has no default branch. Leaves of any other type, such as none or shared parental, keep the opening balance they already hold, and the renamed cases must not change that. The conversion from BusinessStatutoryLeaveTypes to the common type also still needs a look. It has to produce the new member names, otherwise the switch here would never hit a case.

Other work goes with this. The pay-frequency assignment at the end of the shared leave population needs the same rename. The extension methods that convert payment methods, hours worked and attachment order types are being updated in parallel. Any remaining references to the old leave or frequency names elsewhere in the project need a search, so nothing is left pointing at a removed member.

Tests should check each part of this behaviour. A maternity leave should take its OpeningBalance from SMPPaid, adoption from SAPPaid, paternity from SPPPaid and paternity adoption from ASPPPaid. A leave of another type should keep its existing balance. Bereavement and neonatal leaves should come out with types Bereavement and NeonatalCare and frequency WeeksInPeriod. Split-pay tests should cover neonatal leaves with two distinct non-zero tiers, which should flag split pay, and with one tier or only tier 0, which should not.